The crafting product can be taken when it should not be. A player can click it while carrying another item, or drop a needed item after choosing a recipe and still collect the product as if the needs were met. The product should only be taken with an empty cursor and while every need is actually held.

Today the crafting controller works out whether the needs are met only once, when a recipe is chosen. It walks the player's storage, removing one matching item per need, and sets productPlace.canPick from the result. Nothing re-runs that check. If a need leaves the storage afterwards, such as the stone dropped with Fire2, canPick stays true from the earlier check. The product place also takes the product whatever the cursor is carrying, so clicking it with the pistol in hand goes through. I'll move the needs check into its own method, called when a recipe is chosen and again each frame in Update while currentRecipeID is not -1. Hooking storage change notifications might be tidier, but I'm not sure such hooks exist, and a per-frame check on a small storage is cheap. For the cursor, I'll mark the product place usingRestrictedItems with no allowed items, so only an empty cursor takes it.

The test setup also needs attention. The picker's trigger box and sound currently sit on the camera object. I'll give the picker its own child object carrying the box and its own AudioSource. The test should pin down both refusals. With the pistol carried, MouseItem stays 2 and Product stays 4. After the stone is dropped and the player steps aside, clicking Product leaves the cursor at -1 and Slot_04, Slot_10 and Slot_11 read 0, 0, -1.